The timerPulse rung does not work: it never produces the expected on/off pulse. Whatever it decides about the armed, idle or started state of its two timers is lost when the call returns, so every scan starts over from the values the caller passed in. The rung should keep each timer's state across scans the way timerOn already does. Its output should then be 0 for the first period and 1 for the second, repeating while the rung is high.

Right now timerPulse takes timer1State and timer2State as long parameters and assigns them. That changes only local copies. A start time written by millis() and the hand-offs between the two timers (timer1 to 0 with timer2 to 1, and back) all vanish on return, so the next scan sees the original values again and the state machine never moves forward. The doc comment suggests timerOn instead names its timer and keeps its state in the timerStarts dictionary. I'll treat the two parameters as names in the same way, read both timers from timerStarts at entry, work on locals, and write both back before returning. That keeps the call signature, so callers should probably need no change, though I still need to check how the generated calls pass these arguments. Returning the state or using ref parameters would not fit how the rungs are emitted.

Edge cases come from the first scan. A timer1 that has never been seen has to default to 1, armed, which matches what a low rung leaves behind. Without that default, TryGetValue would give 0 for both timers and the pulse would start in the second phase. timer2 can default to 0. When scanValue is 0 I reset both timers as before, and the reset now persists. A test should run several scans with a high rung and an advancing clock, and check that the output is 0 until timer1Period passes, then 1 until timer2Period passes, then 0 again. It should also check that a low scan returns both timers to the armed/idle start.